When a user picks a team on the start page, the menu that opens lists every team's section at once instead of only the chosen one. Tapping a home, away or alternate style only toggles the back button and never opens the jersey screen. The interstitial ad call also uses the wrong casing for the ad plugin's class name. The wanted behaviour is that the menu shows only the selected team's section. Choosing a style should open the jersey for that team and style, in the team's colours. The ad should be checked and shown through the plugin's real entry point.

Right now `Menu` has a parameterless constructor. It calls `InitializeComponent`, which builds the sections for all five teams (Cowboys, Patriots, Packers, Steelers, 49ers). It then reads `Settings.CheckBool()` to decide whether the back button is hidden. Nothing tells the page which team the user picked, so every stack stays visible. The fifteen style handlers, three per team, only update `BotaoVoltar.IsVisible`. They never leave the page, so the user can choose a style but never reaches a jersey.

The root cause is that the team choice is not passed into the menu. I am giving `Menu` an `int time` parameter with a fixed mapping: 1 Cowboys, 2 Patriots, 3 Packers, 4 Steelers, 5 49ers. A switch calls `StackVisibility` with the chosen team's stack first and the other four after it, so only that section is shown. I could instead build only the chosen team's controls in `InitializeComponent`. But that method creates every label and button up front, and the handlers refer to those fields, so toggling stack visibility is the smaller change. I do the switch right after `InitializeComponent`, before the back-button check, because the stacks have to exist first. If `time` is outside 1–5, no case matches and the stacks keep whatever visibility `InitializeComponent` gave them. I am leaving that as it is rather than guessing a default team.

Each handler keeps its existing `CheckBool` logic and then sets `Application.Current.MainPage = new Jersey(team, style)`. The team number matches the switch and the style is 1 home, 2 away, 3 alternate. That is the same numbering the `Settings` class documents for the stored menu style. Replacing `MainPage` rather than pushing onto a navigation stack fits what the jersey page now does. It no longer relies on `Navigation.PopAsync`, and its back path presumably rebuilds a `Menu` for the same team. That needs a look when I wire up `Jersey(int, int)`, and `MainPage` needs one too, since its team buttons must now call `new Menu(n)`. I am not changing which handlers show or hide the back button. Any existing difference between the alternate handlers and the others stays as it is.

I am also adding a `ResourceDictionary` in `InitializeComponent` that holds each team's home colour under a team key. The keys are "Cowboys", "Patriots", "Packers", "Steelers" and "Niners", with "Niners" used for the 49ers. The hex values match the colours already passed to the team labels, for example `#002244` for Dallas and `#203731` for Green Bay. Steelers is plain black and the 49ers are `#AA0000`. This lets the handlers and styles look up a team's colour by name instead of repeating literals.

The interstitial helper currently refers to `CrossMtAdmob`. The plugin's type is `CrossMTAdmob`, so `IsInterstitialLoaded` and `ShowInterstitial` need that spelling, and the current form probably does not build against the package at all. I am only changing the casing; the helper still shows the ad only when one is already loaded.

Tests should pin down several things. Picking a team shows a menu containing only that team's label and three style buttons in the right colours. Picking a style makes `MainPage` a `Jersey` drawn in that team's colours. Going back from the jersey reopens the menu for the same team and no other. After a team is picked the interstitial is no longer reported as loaded. Because Xamarin.Forms keeps the application in static state, these tests must not run in parallel.